Several scripts write and read the "Language" preference as bare integers (0 for English, 1 for Korean, and so on), each keeping its own copy of the mapping. The meaning of each number should come from one shared language definition, so the scripts cannot drift apart and saved preferences keep meaning the same language.

Here in opernurl, the system language string is mapped to an int: English and any unrecognised language give 0, Korean 1, Japanese 2, and the three Chinese variants 3. The result goes into PlayerPrefs under "Language". Game_Option compares that value against 1 to pick the Naver link, Language_Test writes 0 to 3, and another script repeats the same chain up to German. Nothing ties these numbers together except matching by hand. I will replace each literal with a cast from a member of Options.kLanguages rather than adding per-file constants, which would only copy the problem again.

The values are persisted, so behaviour must not change. Each member I use has to have the integer the old code wrote: en 0, ko 1, cjk 2, zh 3, and zht, hiIN, ru, vi, pt, de 4 through 9 in the other script. Some names, such as cjk for Japanese and zht for Thai, are unclear, so I need to check their values in the enum. A test should pin each member's integer value and confirm that an unrecognised language still falls back to English.